When a crew contract is validated with next seniority increment enabled, the next seniority date is taken from whichever pay scale rank has the highest seniority year, even if that rank is not selected. This can produce wrong alerts or miss real ones. Validation can also fail outright when no contract end date is set. The check should use only the selected pay scales and should cope with a missing contract end date.

The validation finds maxYear and minYear among AvailableWagePayScaleRanks filtered by IsPayscaleSelected. The lookup for nextSeniorityDate is different: it filters only on SeniorityYear == maxYear. If an unselected rank shares that seniority year and comes first in the list, FirstOrDefault returns it, and its ContractPayscaleMapStartDate becomes the next seniority date. I'll add the IsPayscaleSelected condition to that lookup so it uses the same set as the max and min calculations. Deciding which selected row to take when several share maxYear probably isn't needed, because the selection should give one per year. That still needs a check.

The third branch calls ContractEndDate.Value.AddDays(30) after checking only NextSeniorityDate.HasValue. If the contract has no end date, reading .Value throws. I'll add a ContractEndDate.HasValue guard inside the condition. That way the 30-day grace alert is skipped when there is no end date, and the other branches still run. Whether an open-ended contract should skip the 30-day check entirely is a business question. Skipping it matches the current intent, since there is no end date to exceed. Tests should cover an unselected rank with the max year listed before the selected one, and a contract with a null end date and next seniority ticked, which should not throw.